In the SNMP action control, assigning an OID list through the list property has no effect. The action keeps its old list, and the Remove and OK buttons are enabled or disabled based on that stale list. Both the assigned list and the rebuilt OID set should be stored on the action.

The getter returns ActionSnmp.ActionOIDList, but the setter never looks at value. Its null and Count == 0 guards test the list already stored on the action. So an empty or null assignment can leave buttonRemove and buttonOK enabled, and a non-empty assignment can be rejected because the old list was empty. The code that later builds lOidSet (the loop copying NewValue from List[lExists]) adds items to lOidSet but never writes the result back, so the work is thrown away.

I'll make the guards test value and store value on ActionSnmp before each early return. A null or empty list then replaces the old one instead of being silently ignored. After the lOidSet loop I'll assign lOidSet to ActionSnmp.ActionOIDList. Tests should check three things: setting null or an empty list disables both buttons and is read back through the getter; a non-empty list replaces a previously empty one; and the rebuilt set ends up on the action.